The left-button checks in the slider list's OnMouseDown, OnMouseMove and OnMouseUp handlers cast both the button value and MouseButtons.Left to int before comparing them. This is noisy and hard to read. The checks should compare the enum values directly, with no change in behaviour.

Each of the three handlers currently gates its logic on `(int)(e.Button) == (int)(MouseButtons.Left)`. It is unclear why the casts were written. An enum equality comparison already compares the underlying values, so the casts change nothing. They only add clutter and hide the intent. Comparing `e.Button == MouseButtons.Left` directly is equivalent and reads naturally. It also keeps the type checking on the enum instead of on bare integers.

I could have used a flags test such as HasFlag or a bitwise AND. That would change the meaning, though: a left press combined with another button would then count as a match. The current exact-equality semantics should stay, so I keep a plain equality test. The bodies of the handlers, including the resets of sliding and scrolling and the storing of oldX and oldY, are not touched. A quick check should confirm that a left-button drag still scrolls or slides as before, and that a non-left button still skips the branch in all three handlers.